The City and Facility Number dropdowns on the claim form still load from the schedule code types Address and Facility. Those names no longer match the renamed ScheduleCode.CodeTypes. The dropdowns need to draw from the renamed city and facility code lists so the form builds and shows the right choices.

The form fills comboCity with loadComboBox over ScheduleCode.CodeTypes.Address, keyed on "Code", and fills comboFacilityNum over CodeTypes.Facility. Elsewhere the code type names are being renamed. The schedule file parser now switches on CityName, FacilityNumbers, HealthServiceCodes and DiagCodes. The community and facility sections, formerly CommunityAgeland and Facilities, are now CityName and FacilityNumbers. The old references here would either fail to compile or point at the wrong list. I will point the city dropdown at CityName and the facility dropdown at FacilityNumbers.

I will keep the "Code" display member for the city box and leave the facility call's arguments alone, so display and binding behave as before. Nothing else in this method depends on the enum names. Other forms that call loadComboBox, such as the OHIP and MHSAL forms, probably need the same update. A test should open the form and check that the city list holds the parsed 4-character community codes and the facility list holds the 7-character facility numbers.